ResourceLoader.LoadFromFile<T> cannot load objects of a class that lives outside the resource mod's own assembly. A game or test project that saves its own class with SaveToFile, such as a save slot with a name, a run count and a list of items, gets an error on load. The error says the type is not allowed in a resource text. Saving such an object and loading it back should give an equal object. The rule that a resource text may name only a limited set of types should stay in place, and the other load paths should keep working as they do now.

Every deserialization in ResourceLoader takes its settings from GetJsonSerializerSettings. That method sets TypeNameHandling.All and installs ResourceTypesBinder. The binder resolves each "$type" through the default binder and then checks it with IsAllowed. IsAllowed recurses into array element types and generic arguments, and then accepts only primitives, string, types from ResourceLoader's own assembly, and types in System.Collections.Generic. SaveToFile writes the full type name of a caller's class, for example a SaveSlot class in the test project. When LoadFromFile<SaveSlot> reads that file back, the binder rejects SaveSlot because it sits in another assembly. That is why the current test only round-trips a Dictionary<string, int>.

LoadFromFile already knows what the caller expects through T, so typeof(T).Assembly is a natural extra assembly to trust. I plan to give the binder a constructor that takes an optional assembly and to make IsAllowed an instance method that also accepts types from that assembly. GetJsonSerializerSettings gets an optional Assembly parameter that defaults to null. The stream-based load path can keep calling it with no argument and keeps its current rules. One alternative is to widen the static check for every caller, but that would loosen the stream path as well. Another is a registration API for extra types, which is more machinery than this need calls for.

One case needs care. When T is a core type such as Dictionary<string, int> or List<string>, typeof(T).Assembly is the core library. Trusting that assembly would let a file name almost any framework type. So when T's assembly equals typeof(object).Assembly, I pass null, and only the existing rules apply. A null CallerAssembly never matches, because every Type has a non-null Assembly. The binder's summary comment needs an extra sentence that describes this exception for LoadFromFile.

The test should save a SaveSlot with a string, an int and a List<string>, then load it with LoadFromFile<SaveSlot>. It should check that wasLoaded is true and compare the result to the original with Assert.Equivalent in strict mode, since SaveSlot has no equality override. After the file is deleted, a second load should still return null with wasLoaded false.